The multi-document class forwards page, hyperlink and anchor requests to its items through C1MultiDocumentItem methods whose names do not match the names now used on the item type. This leaves the code inconsistent with that type and likely unable to build. The multi-document wrappers should forward to the item's current method names so that their public behaviour stays exactly as it is.

The multi-document wrappers work the same way each time. They call GetPage to map a global page index to an item index and a page index within that item, return null or false if that mapping fails, and then hand the call to the C1MultiDocumentItem. The anchor search follows a similar pattern: it loops over _items, skips items with PageCount of zero, and returns the first non-null C1AnchorInfo. The item type now names these operations GetPageMetafile, ResolvePageNumber, GetHyperlinks and FindAnchorInfo, but the wrappers still call PageAsMetafile, GetPageNo, GetPageHyperlinks and FindAnchor. So the fix is to point each call at the new name. The arguments stay the same, and so do the guard clauses and the return values.

I could add old-name aliases on the item instead. That would leave two names for the same thing and keep the mismatch alive, so I would rather update the callers. The two page-number overloads each need the change, and the one that also sets resolvedPage keeps calling GetResolvedPage unchanged. I still need to search the rest of the project for other callers of the old names. Tests should check that metafile, page number, hyperlink and anchor lookups across several items, including empty ones, give the same results as before.